Turning the Oculus node's Enabled pin off does not really release the headset, and turning it back on does not start a new session. Disabling should dispose the headset. Re-enabling should initialise a fresh one with orientation starting from its initial value. Toggling Enabled is how users restart tracking.

The initialization routine declares `Wrap oculus = new Wrap();` as a local. That shadows the node's `oculus` field, so the disposal branch on disable probably never reaches the instance that was initialised. Disposal calls `oculus.Dispose()` and logs "Oculus:  Disposed:" with `oculus.Disposed`, but `hmd` keeps its old value afterwards. Re-enabling probably sees `hmd` still set and skips a new initialization. I could guard initialization with a separate flag, but the smaller fix matches what the code already relies on. I assign the field instead of a local, and I set `hmd = null` right after the disposal is logged, so the existing path treats the next enable as a cold start.

The test enables the node and evaluates. It then disables and checks that the last log line is "Debug: Oculus:  Disposed:True". While the node is disabled, FOrientation should hold its last value. After re-enabling, it checks that "Finished Initialization" has been logged twice and that the orientation is back to the very first value.